In the Heron area calculator opened from the Calc menu, after the first triangle is confirmed with OK, one more click should chain a new triangle onto an edge of the previous one. The area total should accumulate across triangles, and the per-triangle areas should reach the worksheet. Today this chained flow is not working as expected or is not covered, and multi-triangle area surveys depend on it.

The Heron form (HNewCcalc) takes three clicks and an OK to produce one triangle. It writes a row into workTable, shows the sum in Calc_AllArea, draws lines and a numbered balloon, and Menu_Calc_Get pushes results to the active Excel sheet. What I need to confirm is the chaining: after the first OK, one click should form a triangle from that point and an edge of the previous triangle. It should draw only the two new sides, not repeat the shared edge, and number the triangle "2". Then the total should sum both triangles. I still need to check in the form code how the shared edge is picked, and whether the count of lines drawn avoids duplicating it.

For a test I'll build right triangles with known areas. The points (100,200), (130,240) and (130,200) give 40×30/2 = 600. A fourth click at (100,240) gives a second 600 sharing the hypotenuse. So the test should show two rows in workTable and 1200 in Calc_AllArea. It should find five line entities (three sides plus two new ones) and balloons reading "1" and "2" in order. After Menu_Calc_Get, column 6 of rows 2 and 3 on the sheet should hold 600 each, which also pins the export layout.